Several scripts use throwaway local names (`b` in `Dec_Bomb_Bar`, `go`, `s`, `tt`) that say nothing about what they hold. Readers have to trace each one to follow the logic. The locals should get descriptive names so the code reads clearly, with game behaviour left exactly as it is.

In `Dec_Bomb_Bar`, each child of `bomb_bar` is found by name, the string form of its index, and stored in `b`. Its renderer is then enabled when `i <= bombCount - 1` and disabled otherwise, and the text label is set to the count. The only thing that needs fixing is the name `b`, which hides that the variable is one bomb icon. I'll rename it to `icon`. I am not restructuring anything else. I could collapse the if/else into a single boolean assignment, but that would change the shape of the code in what is meant to be a pure rename, so I'm leaving the condition and both branches as they are.

The same kind of rename goes into the other scripts: `go` becomes `guideRoot`, the mm:ss parsing locals get clearer names, and `tt` becomes `savedTime`. Each of these is a local, so nothing outside its method is affected. No test should see any difference. Probably the only check worth doing is that icons 0 through `bombCount - 1` still show and the label still matches the count.